Three dialogs cannot be opened at all, because the prefab table that builds dialog prefabs by path has no entries for them. These are the item dialog, the shop's list dialog and the trade's item picker. Screens that open them, such as shops and trades, get nothing usable back. Each of these dialogs should build with its script attached. Each should show its item button or list rows the same way item lists elsewhere do. In the item dialog, the time-limit display should stay hidden unless a sale actually has a time limit.

The prefab table maps paths under DIALOG_FOLDER to builder functions. It already covers DialogSelectWindow and DialogTrainingResultWindow, but it has no entries for DialogItem, DialogShopList or DialogItemTradeList, so those dialogs never get their scripts or their parts wired. Each needs a builder that adds its script: ItemDialog, ItemShopDialog and TradeWindowDialog.

The item button inside these dialogs is the same ButtonItem that lists use. SceneTable.ItemButton already wires that button. It connects the parts and nests the sale's time-limit, stock and exchange-period texts inside their base objects. I will reuse it instead of copying that wiring, which means changing it from private to internal. For the item dialog I will pass it eButtonItem. I will also put e_RemainTime under e_TimeBase and leave the base inactive, so the dialog only turns it on for a sale that has a time limit. For the shop list and the trade picker, the row template is eItemPrefab. I will add a ButtonItem to it and wire it the same way, so every row built from the template gets the complete button.

One edge case is that ButtonItem's Start hides the row's parts. That affects the exchange ticket list. ExchangeButtonItem needs to show its name again after base.Start, and its label should be the exchange's name formatted through MSG_MEDAL_T_PRIZE_ITEMNAME, not the ticket item's name. A test should enter the exchange tickets scene and wait for a row that is in use. After a few frames it should check that the row's name text is active in the hierarchy and reads the exchange's name.